Two bugs in CSV commands. When the same quoted value appears twice, as in SET City = 'bath', Rejection = 'bath', the second copy comes out upper-cased. And ExecuteScalar on SELECT COUNT(*) fails instead of returning the count. Both should just work.

Command parsing works on an upper-cased copy of CommandText. It then loops over the regex matches and writes each original-case match back into that copy. The position comes from CommandText.IndexOf(match.Value), which always finds the first occurrence. With a repeated value, every match is written back at the first spot, and later copies stay upper-cased. The Match already carries its own Index in CommandText, so I use match.Index. The copy is still only correct if ToUpper keeps the length unchanged, and I keep the comment saying so.

ExecuteScalar casts whatever Execute returns straight to DataSet. For a count, Execute probably returns a plain number, so the cast throws. I use an "as" cast instead and return the raw result when it is not a DataSet. The DataSet path, taking the first cell of the first table, stays as it is.

Tests should cover a repeated lower-case quoted value that keeps its case in the written file, and COUNT(*) returning 3 from both Execute and ExecuteScalar.